If the game asks the pause menu to show hint buttons before the menu has started, that request is lost. The buttons come up hidden even when a hint is available. The menu should keep whatever visibility was requested earlier and apply it once it starts.

In PauseMenuScript's start-up code, after deactivating mPausePanel, it calls ShowHintButtons(false, false). That resets both hint buttons to hidden. If something has already called ShowHintButtons, for example right after the GameMenuCanvas is instantiated and before the first frame, that call is overwritten when Start runs. The fields mHintBButtonVisible and mHintPicButtonVisible already hold the requested state, probably because ShowHintButtons stores them. So the fix is to start with those values instead of a hard-coded false. The alternative, having callers wait a frame, pushes the timing problem onto every caller.

The test should initialize the game, instantiate the canvas, and call ShowHintButtons(true, false) before any frame. After one frame it should assert that BHintImage's Image is enabled and PicHintImage's Image is not. I'm also tightening the hint-arrow test: once the arrow plays ArrowHideAnimation, HintArrowScript.IsShown() should report false.